Picking a video for an ad and then a picture of the wrong size still gets a banner marked as created and a texture uploaded, even though the picture was refused. The banner should save without a picture in this case too, as it already does when no video was picked first.

In AdsViewController, the video-selection path sets imageUpload to true along with videoUpload when it stores videoToUpload and the url. The existing comment there says this is why saving a banner after picking a video marks bannerCreated and uploads textureToUpload. So when the J34 size check refuses a 300 by 300 picture for a Square banner, the flag set earlier by the video pick probably still drives a banner upload. The fix is to stop the video path from touching imageUpload and leave only videoUpload set there. Image selection, which decides whether a picture is accepted, then owns that flag. Resetting imageUpload on refusal would be the other option, but it leaves a video pick still faking an image.

For the test, I extend BannerOfAnotherSizeIsSavedWithoutItsPicture so it picks ad.mp4 through SelectVideo before picking the wrong-sized PNG. It should then assert that the Square ad's _bodyType stays null and that neither "300 by 300" nor "Banner created" appears in the output.